The calendar edit test in the basic setup suite waits for the grid to show Friday as a holiday. That wait is unreliable after an edit. The test should confirm that the holiday flag really reaches the server, so that it proves the save and does not hang or flake on grid refresh.

Right now the test clicks btnEdit to open the edit dialog, ticks Friday as a holiday, and clicks Save. Then it pumps until Rows(screen), cast to CalendarViewModel, holds a Friday row with IsHoliday set. The dialog probably edits the very object the grid is bound to. If so, the row could show IsHoliday as true before the update ever reaches the server, and the check proves nothing about persistence. The other risk is that a rebind swaps in stale rows, and the wait stalls.

My plan is to poll the server instead. I will call calendars.GetListAsync with a new GetCalendarsInput and block on the result inside the PumpUntil predicate, then check Items for Friday with IsHoliday. Blocking inside the pump is fine here because it is a test helper. I will also add a comment explaining why the grid rows are not trusted. The condition the test checks stays the same: Friday must end up as a holiday. Only the source it reads from changes.